Some spots still convert values to Byte even though they appear to be that type already, for example the loaded-subsystem counter passed when requesting algorithms with ReadPostNum, and some byte-buffer copying helpers. These conversions add noise and hide the real types. I want them gone, with the data sent and copied staying exactly the same.

In the algorithm-loading flow, AppShell.AlgoritmsCountLoadedSystemTY is reset to 0 or incremented. It is then compared with LoadTable.CountPodSystemsYchetaTY, and while the two differ it goes to AppShell.SendData with ReadPostNum, wrapped in an explicit (Byte) cast. The call is written the same way in both places, the first request and each follow-up request. The counter is probably already declared as Byte, so the cast does nothing. Before I drop it, I need to check the counter's declared type and the SendData parameter types. If the counter were wider, removing the cast could pick another overload or pass a value that is no longer truncated. Then the fix would be to change the declaration, not to keep a cast at each call site.

The same cleanup applies to the buffer helpers elsewhere, which copy buffer[i] and newStr[i] into Byte arrays with casts. Those source arrays have to be Byte[] already, or the code would not compile without the cast. If the counter is a Byte, increments still wrap the same way as before. A test should check that each ReadPostNum request carries the current counter value, and that the string-to-buffer round trip gives the same bytes and zero padding as it does now.